When a cashier logs in, the cash name should be accepted only if it is a number from 1 to 99. Today a name that doesn't parse goes out as port 0, as do zero and values above 99, and the printer rejects them or misbehaves later. Reject all of these up front with the existing range error.

Right now CashierLogin runs int.TryParse on cashName into fiscalPortNumber and ignores whether the parse succeeded. A failed parse leaves the value at 0, and the only guard rejects values below zero. So a non-numeric name, "0", and anything above 99 all pass and get sent on. The error already returned, ElzabErrorCode 1871 with the key "NiepoprawnyNumerKasyZakres199", names a 1–99 range that the code never enforces. Bounding the value to 1 through 99 makes the check match that message. Because a failed parse yields 0, the lower bound catches unparseable names too, so I don't need to act on TryParse's return value separately. The doc comment still says failed parses are sent as 0, so it has to change.

Tests should cover "abc", "0", "100" and negative values, all of which must return the 1871 error. "1" and "99" must get past this check. Any callers that relied on port 0 being accepted probably need a look.